The zip write stream's unsafe code carries needless ceremony. It copies the pinned buffer pointer into a throwaway void* local and wraps it in a separately named IntPtr. It also passes an explicit (sbyte*)null cast when closing the archive. Tidy these so the code reads plainly, matching the read-side stream, with no change in behaviour.

In the write path, after the null check on m_CurrentBuffer, the method assigns the buffer to a local void* buf. It then builds an IntPtr arr from it, uses arr as the Marshal.Copy destination, and passes buf to Module.zipWriteInFileInZip. Both locals only alias m_CurrentBuffer, so I can pass m_CurrentBuffer directly to zipWriteInFileInZip and construct the IntPtr inline for Marshal.Copy. This is the same cleanup I'm applying to the read stream's unzReadCurrentFile path, so the two stay parallel. Nothing changes in count, offset or error handling. A nonzero return from the native write still throws "Unable to write to the entry".

In close, zipClose receives (sbyte*)null for the global comment. Dropping the cast should still bind, because null converts to a pointer type, unless zipClose has overloads. I need to confirm that. A round-trip test should pin behaviour: write entries, close, then read back. The bytes must match exactly and the archive must have no global comment.